The brain's condition-checking code no longer builds against the rest of the AI project. It still calls older method names for health lookups, signal reading, the initial-action "first check" bookkeeping and logging, and it declares members that collide with declarations elsewhere in the brain. Until this compiles, no agent using the designer can run. I want the condition evaluation, for both the ON and OFF variants, to build again and to behave as it does now. That means the same health ranges, signal matching, check-once handling and missing-flag warnings, only against the current APIs.

This file holds the brain's two condition evaluators. One returns false with `active` set to false, and the other returns true with `active` set to true. Both run the same chain of checks: an initial-action gate, target health and own health ranges, a signal match, and a check-once reset at the end. The file also has flag lookups that log a warning when a flag is missing and return true. Right now it calls `GetCurrentHealth` on `Health`, `GetSignal` on the signal module, `FalseCheckOnceOnThisTick`, `InitialActionOncePerBrain` and `DoneInitialControl` on the action group, and `Utils.Log`. Those calls are what break the build, so I am aligning the file with the names its collaborators use now.

Health becomes `GetHealth()` and the signal read becomes `ReadMessage()`. The comparisons against `MinTargetHealth`/`MaxTargetHealth`, `MinMyHealth`/`MaxMyHealth` and `thisSignal` stay exactly as they are. The group's first-check bookkeeping comes down to a query, `DoneFirstChecked()`, and a setter, `SetFirstChecked(bool)`. The false evaluator already asks `DoneFirstChecked()`. I pass the same flag value each old call passed: false in the false evaluator's gate, true in the true evaluator's gate, and false in both check-once resets.

The initial-action gate needs the most care. The second test used to call `DoneInitialControl()`. It now becomes `DoneFirstChecked()`. The first branch already returns whenever that query is false, so the second branch now fires every time the group has done its first check and reaches that point. The other option is to invent a separate "initial control" query, but nothing in the rest of the code suggests one still exists. I'll check in `AIActions` that `SetFirstChecked` is what makes `DoneFirstChecked` flip. If it isn't, the initial action could re-fire every tick. The check-once block likewise now reads "if not first-checked, set first-checked false". I need to confirm that this keeps the "run again only after the group fails" intent the comment describes.

Logging moves to `Utils.Log2`, the same helper the neighbouring brain code is also being moved to. I'm keeping the message strings unchanged so the missing-flag warnings read the same. `CheckFlag` probably collides with another declaration elsewhere in the brain, so I'm renaming it to `CheckFlag2`. Any callers of the old name in this file's partners still need a look. `EnableAllConditionGroups` and the `Awake` that assigns `cacheMe` from `PerformanceCache` are probably duplicates too. I'm removing them here, but I still have to verify that another part of the class really defines both. If it doesn't, `cacheMe` would stay null and every check that reads `cacheMe` would break.

Other parts of the brain are being realigned in the same way, for example `CheckConditionGroup`, `Log2` and renamed movement and patrol calls. The finished class has to compile as a whole, so I'll rebuild rather than trust a file-by-file pass.

For tests, I want to pin down a few things on both evaluators. First, health exactly at the min or max bound passes, and just outside it fails. Second, a signal mismatch sets `active` to true and returns false. Third, with `CheckOnce` and no `CheckEachTick`, the group resets only when the first-check flag is clear. Fourth, an initial-action group returns the gate result on its first call and then falls through to the second branch. I also want a test that an agent built from a prefab has a non-null `cacheMe` after `Awake` runs, and that a missing flag name logs and returns true.